The HTTP GET helper in the Alipay web code never releases the response or its reader after fetching a URL. Under repeated calls this can exhaust the connection pool and cause later requests to hang or time out. The response should always be released once the body has been read.

Right now the method builds an HttpWebRequest for a_strUrl with the given timeout and calls GetResponse. It wraps the response stream in a StreamReader using Encoding.Default and appends lines to a StringBuilder until Peek returns -1. Neither the HttpWebResponse nor the StreamReader is ever closed or disposed. An undisposed response keeps its connection checked out, so after a handful of calls to the same host new requests probably block until the timeout.

I'll put the response and the reader in using blocks and set strResult inside them, so both get disposed even if a read throws. The existing catch still handles the exception. I could add explicit Close calls in a finally block instead, but using expresses the same thing more clearly. Disposing the reader also closes smData, so the stream itself needs no using of its own.

The reading logic stays the same, including the fact that ReadLine drops the line breaks. A test should call the method many times in a row against one host and check that every call returns the full body without hanging.